The Load and Save methods for stock movements (StokHareket) name their local variables Tem, Yaz and Update. These names say nothing about what the variables hold, and they do not follow the type-prefix style the class already uses for its fields, such as m_lngID, m_strBirim1 and m_blnBayatStok. Please rename these locals so each name says what it holds and matches that style. The methods must behave exactly as before: the same query text, the same result strings, and the same insert or update choice.

Both methods follow the same pattern. Load builds a select on StokHareket, adds a where clause if SqlWhere is not empty, runs a reader, and stores "Data.Found" or "Data.NotFound" in Tem. It returns that value in a ResultInfo after it fills the fields, looks up the decimal places for both units, and calls FillDummy. Save builds a select by m_lngID and fills a DataTable through a SqlDataAdapter with a SqlCommandBuilder. It then sets Tem to "DB.SqlInsert" or "DB.SqlUpdate", and sets the bool Update on the update branch so that dt.Rows.Add is called only for a new row. If the adapter fails, Tem goes back to the caller together with the exception.

There is no bug in how this works. The problem is readability. Tem and Yaz do not tell a reader that one holds the result code and the other holds the SQL text. A local named Update sits right next to calls on the adapter's Update method and its UpdateCommand, which makes the code hard to scan. The fields in the class carry a type prefix, so these three stand out.

I'll use strResult for the outcome string, strSelect for the query text, and blnUpdate for the flag. These mirror the m_str and m_bln prefixes on the fields but leave out the m_ part, since they are locals. I considered calling the query string strSql. I chose strSelect because in both methods it only ever holds a select statement; the insert and update commands come from the command builder. I also considered removing the flag and checking dt.Rows.Count again at the point where the row is added. I rejected that because it changes the logic and not just the names, and the goal here is zero change in behaviour.

The edge cases come down to not missing any use of a name. In Load, the string is still built the same way: " where " is added only when SqlWhere is not empty, and the ";" is added in either case. Every place that assigns the result code and the final return must use the new name. In Save, the initial empty assignment, both branch assignments, the check before dt.Rows.Add, and the error return that passes se back all have to switch together. The success path after the Dispose calls in Save also needs a look in case it reads the old name. The compiler will catch any use I leave behind, because the old names will no longer exist.

Nothing outside these two methods should need to change, because these are locals. Other methods in the same file may use the same Tem and Yaz pattern. Whether to rename those too, for consistency, is a separate choice that still needs a look. I am not touching field names, SQL text, or the result strings that callers may compare against.

A test should pin down the behaviour that must not move. Load with a where clause that matches a row should return success with "Data.Found". Load with a clause that matches nothing should return "Data.NotFound". Save for a new ID should insert exactly one row, and Save for an existing ID should update that row without adding a second one. When the adapter update fails, the result message should still be "DB.SqlInsert" or "DB.SqlUpdate", matching the branch that was taken.